In the surface rendering code, a local boolean called displayFrame is true exactly when no frame will be drawn, so its name says the opposite of what it means. A comment has to warn readers about this. Please give the flag a name that matches its meaning, so the polygon-offset logic can be read without confusion. Behaviour must not change.

Right now displayFrame is set when m_FrameStyle is SurfaceFrameStyle.None or when m_FrameLine.CanRender() returns false. That means it is true precisely when no frame gets drawn. When it is true, the code calls scene.DisablePolygonOffsetNF() before the fill. Later it calls scene.EnablePolygonOffsetNF() under the same condition, so the offset is restored only if this method turned it off. Because the name is inverted, the comment has to begin with "Despite its name". Anyone reading the two if blocks quickly would draw the wrong conclusion.

I'll rename the flag to noFrame. I could instead invert the expression and keep a positive name such as hasFrame. That would mean flipping both conditions, and each flip is a chance to get the logic wrong. Renaming changes no values, only readability. Both uses and the comment need updating, and the "Despite its name" remark goes away. The two-sided rendering state and everything between the blocks stays as it is. No test is needed beyond the existing rendering behaviour, since the logic is identical.